This form's designer code no longer builds against the shared controls library. The library now puts the text, lookup and date input controls under alvaVel, and the data-type enum and the text-changed, lookup-changed and lookup-cleared event delegates under xmlControl. The form still refers to the old euControl names, so it probably fails to compile and won't open in the designer. Other forms are being moved over the same way. I want this one updated so it builds and behaves exactly as it does now: same fields, same properties, same event wiring.

Right now InitializeComponent creates every custom input on this form except ucFile1 from euControl. That covers ucDateIn, ucNull, ucDesc, ucReg, ucRekIn and ucSer as ucText, and ucSubject and ucDocName as ucTextSpr. The private fields at the bottom are declared with the same euControl types. Each ucText gets its ucDataType from euControl.euDataType, either Date or varcharType, and is wired to ucI_TextChangedEvent through euControl.gkoTextChangedEvent. ucSubject uses euControl.gkoTextSprChangedEvent and gkoTextSprClearEvent. ucDocName uses both the text-changed and the lookup-changed delegates.

The library no longer exposes these under one name. The controls live in alvaVel, while the enum and the delegates live in xmlControl. The split matches what the sibling forms are being changed to. Those forms also had an older jalmetixTextChangedEvent, and they are converging on xmlControl.gkoTextChangedEvent, which this file already uses by that delegate name. So the fix here is only about qualifiers. The control type names, the enum members and the delegate type names all stay the same. Only the namespace in front of them changes.

A using alias or a single search-and-replace won't work cleanly, because euControl now maps to two different namespaces depending on what follows it. Anything ending in ucText or ucTextSpr has to become alvaVel. Anything naming euDataType or a gko delegate has to become xmlControl. An alias would also be fragile in designer code, which Visual Studio regenerates with fully qualified names. Re-dropping the controls in the designer would lose the many property settings, such as ucWidthLabel, ucChanged, Visible=false on ucReg and ucSer, and the 1901-01-01 default date. So I'm editing the qualifiers in place, matching how the other forms are written.

A few things need care. The fields and their construction must agree, or the assignments won't compile, so both sets move to alvaVel together. ucFile1 is a local ucFile type and is left alone. The handler names stay the same: ucI_TextChangedEvent, ucSubject_TextSprChangedEvent, ucSubject_TextSprClearEvent, ucDocName_TextChangedEvent and ucDocName_TextSprChangedEvent. Their signatures in the code-behind still need a look. If any of them take event-argument types qualified with euControl, they won't match the xmlControl delegates and will need the same update. The Date and varcharType members should exist on the moved enum, since the sibling forms use Date and String from it. varcharType specifically still needs checking.

Beyond this designer file, the form's code-behind and anything else in the project that names euControl probably need the same split. That includes a using directive, casts in the handlers, and helper code that reads ucDataType. The project's reference to the controls assembly should also be checked to make sure it points at the build that exposes alvaVel and xmlControl.

Success is measured first by the build: the form compiles with no euControl reference left. Beyond that, a test should confirm that the form opens in the designer without errors. It should also confirm that editing any text field raises ucI_TextChangedEvent, and that picking and clearing a value in ucSubject fires its changed and clear handlers. ucDocName should fire both its text and lookup handlers. Finally, ucReg and ucSer should stay hidden and the date fields should still validate as dates.